The expression-tree operand type still lives in a namespace called `C`, and every expression translator names it as `global::C.Operand`. That name says nothing about what the namespace holds. It should be referred to as `ExpressionTree` everywhere so the translators read clearly and stay consistent.

RefFunction stores an operand argument, accepts it in its constructor, and returns operands from Translate and TranslateDirect. All of these are typed as `global::C.Operand`. Its siblings do the same: BlockRelease, RequireBlockChain, ReferenceChanged, RangeExpression, ReferenceValue and RequireBlockExpression. Some of them also refer to `global::C.ComputationNothing`. The operand types are moving to the `ExpressionTree` namespace, so every fully qualified reference to `C` has to follow. Otherwise the build fails against the renamed types.

I'll keep the change purely nominal. Each `global::C.X` becomes `global::ExpressionTree.X`, and the translation logic stays as it is. That includes RefFunction's branch on `unit.Space().IsTransactSpace()` and its fallback to `new RefComputation(argument).Rewrite(unit)`. I'm not adding `using` aliases. The files consistently use `global::`-qualified names for the operand types, and an alias would hide the rename rather than finish it. No test checks behaviour here, because nothing changes. A clean build is the real check, along with a search confirming that no `global::C.` references remain, including in the files not yet updated.